The runner tuning values in RunnerData (speeds, lane-switch speeds, gravity, jump and slide timings) are stored as double. Unity's physics, Time.deltaTime and Vector3 all use float, so every consumer has to cast, and the extra precision buys nothing. These tuning fields should be plain floats so they fit the engine's own types.

RunnerData is a ScriptableObject whose movement fields (Speed, FastForwardSpeed, the SwitchLaneSpeed variants for ground and air, Gravity, JumpTime, JumpForce, FallTime and SlideMinimumDuration) are declared double. Yet their initialisers are already float literals such as 20f and 0.30f, and the class summary says "stored as double". That looks like a half-finished choice rather than a deliberate need for precision. Any code that multiplies these by Time.deltaTime or feeds them into Vector3 probably needs an explicit cast or otherwise ends up computing in double. I'm switching the fields to float and dropping "stored as double" from the summary. I'm not wrapping them in converting properties, which would keep the mismatch alive.

Code that reads these fields probably still needs a look: explicit (float) casts become redundant, and anything that stores a value in a double local or passes it to a double API still compiles. Serialized assets should keep their values, since Unity stores numbers in text, but I need to check that the existing assets load the same values. The price fields below are a separate concern, and I'm leaving them alone here. A test should load the default RunnerData and assert that each field keeps its current numeric value.